The test comments throughout the Game.Tests suites open with "Job N" or "Jobs N-M". These are references to a numbering that appears nowhere else in the code. A reader cannot look the numbers up. Some tests have a bare "Job 2." comment that says nothing at all. The numbers also go stale whenever the list they came from is renumbered. I want every test comment and every class header to describe its behaviour in plain words, with no job numbers, so a reader understands each test from the comment alone.

In MainMenuTests and its sibling suites, each class header and nearly every test comment starts with a job reference. The header of MainMenuTests reads "Jobs 9-12 (main menu, calendar, news, adventure map) and 32-37 (units)". Individual tests carry prefixes such as "Job 12:" or "Job 34:". The sentence after the prefix already describes what the test pins down, for example "a unit at its max level evolves with materials of its rarity into its evolved form." The number adds nothing a reader can act on, because nothing in the suite defines what job 34 is.

The number points outside the code, and that is the problem. Anyone keeping the suite up to date would have to keep that outside numbering in step by hand. The tests are also not grouped by number: ResumingAfterFiveMinutesAwayReloadsThroughThePreloadScene is tagged Job 9 and sits after the Job 37 test. A reader who follows the numbers is misled about how the file is ordered. The plain description after the colon is the part that carries the meaning.

I will strip the prefix and capitalise the first word of what remains. "Job 35: units in a team or locked cannot be picked for sale" becomes "Units in a team or locked cannot be picked for sale." I could rewrite each comment into a new form, but that would put wording at risk that is already accurate. Dropping the reference keeps each test's stated intent exactly as it is. In the class header I keep the list of areas and drop the ranges, so it reads "The main menu, calendar, news, adventure map and units, driven as a user does through the Player."

A few cases need care. Some comments continue on a second line, such as the hard-mode test and the unit-details test. Only the first line changes, so the continuation has to still read as one sentence. In SocialTests, "Job 45, invite:" and "Job 45, share:" keep their qualifier, as "Invite:" and "Share:", because that qualifier tells the two tests apart. In StartupTests, the GuestSignUp test's comment is only "Job 2." and has nothing left once the number goes. Deleting that comment is better than inventing one, since the test name GuestSignUpCreatesTheAccountOnTheServerAndKeepsItsId already says it all. The StartupTests header also mentions PersistenceTests in a parenthetical, and that part stays.

The same cleanup has to go through the other suites in the same pass: SocialTests, StartupTests, BattleTests and the creep/wave/battle-end suite. Otherwise the numbering survives in half the project. Other test files probably carry the same prefixes as well. I should search the project for "Job " and "Jobs " in comments so none are missed, and check that no code or build step reads these comments, which seems unlikely.

No test behaviour changes: no attribute, assertion or method body is touched, and [Collection("Engine")] and the [Fact] markers stay in place. The check is that the suite still builds and passes unchanged. A final search should find no remaining "Job" references in the test comments. There is nothing new for a test to pin down.